The hit-handling condition task reads poorly. It casts the hero, the unit and the hate list entry even though those values already have the right types. It also uses names that say nothing, like `r`, or that mislead, like `collectNavmesh`. This makes the hate and AOI logic harder to follow and review. I want the same behaviour, with intent-revealing names and no casts that add nothing. It should match the cleanup going on in the sibling condition tasks.

When the hit flag is set, the check clears it and looks up the caster through `DataWorld.Instance.GetHero`. It adds 100 hate toward the caster's unit and fetches the caster's hate entry by `Dataid`. If the owner is a `FightMonster`, it marks the "Collect" subgraph as damaged. In an `ENpcLevelScene` it sets `IsAOI` on the entry. Along the way it casts to `FightHero`, `Framework.Character` and `HateEntry`. I believe `GetHero`, `GetUnit` and `QueryInHateList` already return those types, or will once the related files change. I still need to confirm that before dropping the casts, or it won't compile. The `as` casts are a subtle case. If the declared types already match, dropping them changes nothing. If they don't, an `as` could quietly have produced null.

I'll rename `r` to `hateEntry` and `collectNavmesh` to `collectSubGraph`, because the value comes from `GetSubGraphByName`, not a navmesh. The control flow and the 100 hate amount stay as they are. This is a naming and typing cleanup, not a behaviour change, in the same spirit as the HP condition's `currentHp`/`threshold` rename. A test should pin down four things. The flag is consumed once. Hate toward the caster rises by 100 per handled hit. A monster's Collect subgraph gets `IsDamaged` set. `IsAOI` is set only inside an `ENpcLevelScene`.